In the print settings window, the line-view preview always reads 60 columns from each row, even when the loaded text is narrower. The preview should read only as many columns as the text actually has, capped at 60, so short lines don't pull in columns beyond the content.

Today both preview loops in frm_Printsettings walk six rows and, for each row, read i = 1 To 60 columns of g_clstxtboxes.ASC_Matrix. They append Chr of the value when it is non-zero and something else otherwise. When the longest line is shorter than 60, the loop still walks out to column 60, which is past the real content. That probably pads the preview with fill characters, and it may touch matrix cells the text never set. The existing comment even says line view "always reads 60 columns".

I cap the inner loop at Math.Min(60, g_clstxtboxes.LongestColumn) in both places: the initial fill and the scrolled fill that clamps rang against LongestRow - 6. This mirrors how rows are already bounded by LongestRow. Keeping 60 as the upper cap preserves the current width for wide text. I also reword the comment to say "up to 60". I should check what LongestColumn holds for empty text. If it is 0, the loop body never runs and chartxt stays empty, which seems acceptable. A test should load text narrower than 60 and text wider than 60 and confirm the preview width matches min(60, longest) in both cases.